The client code that talks to the application API (log categories, support types, latest version, activities, log messages, file uploads, downloads and version checks) no longer builds against the newer RestSharp the project is moving to. The HTTP method names and the way Newtonsoft JSON serialization is attached have changed. The streaming download handler also no longer fits the library's shape. Every call should compile again and behave as before: the same verbs and headers, JSON bodies serialized through Newtonsoft, and downloads still streamed straight into the open file rather than held in memory.

Each method in this activity class builds its own RestClient against Constants.ApplicationAPIHost and creates a RestRequest using the old uppercase Method.GET or Method.POST. It adds the function key header and calls UseNewtonsoftJson on the request, which relies on the old per-request serializer hook imported from the project's RestSharp namespace. The file-download method also assigns an Action-style ResponseWriter on the request it already has and calls DownloadData with a second boolean argument. None of this fits the newer RestSharp. The enum members are now Method.Get and Method.Post, serializer configuration belongs to the client, and the download API has a different shape.

Most of the work is mechanical. I switch every verb to the new casing and move UseNewtonsoftJson from the request to restClient. No client is shared between calls, so each method still gets its own configuration, and the existing comment about each call attaching the header itself still holds. The old using for the project's RestSharp helper namespace goes away, and the Extensions namespace comes in. I will probably keep that namespace import because other helpers live there, but it still needs a look. The upload method only needs the verb change, since it never set up JSON serialization.

The download is the interesting part. ResponseWriter is now a function from the response stream to a stream, not an action. The writer has to return something, and returning null is enough because the bytes are copied into the open file writer. I would rather not mutate the ResponseWriter of the request already built. Instead I construct a fresh RestRequest with the same URL, built from downloadsResource and download.DownloadId, and the same Post verb, and I set the writer in its initializer. That means the function key header and the download model have to be added again on the new request, because the comment says the license key still travels in the JSON body. I could also have restructured the method to build the request only once inside the using block. That would shuffle more of the surrounding code, though, while rebuilding locally keeps the change contained. Then DownloadData is called without the old boolean.

There are edge cases to watch. Because the writer returns null, downloadBytes will probably be null from now on. The method returns filepath and not the bytes, but I should confirm that nothing in the elided part of the method reads downloadBytes. The rebuilt request does not call anything about serialization itself, because Newtonsoft is already on restClient from earlier in the method. The stream is still disposed inside the writer through the using block.

Other parts of the project move at the same time. Enum names such as FillType and ShapeType now clash with Aspose.Slides types, so aliases are needed where both are in scope. The Visio alias moves inside the helpers namespace. New model interfaces appear, and OfficeFileService gains an overridable SetJsonTagForPage. None of that touches this file's logic, but the whole solution has to compile together against the new package.

A test should pin down a few things for representative calls. The lookups must use GET and the rest POST. The function key header must be present, and JSON bodies must be serialized by Newtonsoft. For the file download, the request must go to the download-id path with both the header and the body, and the streamed response must land intact in the file at the returned path. A fake HTTP handler or a local test server would make that practical.